The calculation test files have grown noisy. "Job N" banner comments split them into sections that no longer help anyone find a test. The Snook-Ciriello tests build each action with the same five setup lines again and again. The OCRA rejection check is a nine-case theory that drives a string switch. A few tests repeat assertions that neighbouring tests already make. One comment is also wrong: it says the tie distance for 4.75 m is 2 m. I want these files shorter and easier to read, with the same behaviour still checked and the comments accurate.

Today the NIOSH, Snook-Ciriello and OCRA test class, like its sibling classes for Karasek, SPISAL, fire, explosion and chemical risk, is split by comment banners that number "jobs" from 1 to 11. The numbering says nothing about the code under test, and the test names already group things by prefix: Niosh_, Snook_, Ocra_, CaricoFisico_, Vrslc_ and so on. I am dropping every banner in all four files so the prefixes carry the grouping.

The Snook-Ciriello tests repeat the same setup each time. They construct a CValSnookCiriello of a given ETipoAzione, set DistanzaOrizzMetri and AltezzaManiDaTerra, sometimes IsMaschio and Descrizione, then call SetTempoIntervalloAzioni. I am adding one small static helper that takes the type, distance, height, time string and an optional male flag that defaults to true. It also fills in a placeholder Descrizione. That seems harmless, because the tests never read the description back. The only check involving it is the assertion that an empty Descrizione throws, and that one still sets it explicitly. I considered an object initialiser at each call site, but SetTempoIntervalloAzioni is a method, not a property, so a helper is the cleanest form. The female carry case passes false. Its snapping note (7 m to 7.5 m, 72 cm to 70 cm) moves into one comment above the call.

While in Snook_RegoleDiCalcolo I am fixing the tie comment. 4.75 m is 2.75 m from 2 m and 2.75 m from 7.5 m, not 2 m. The assertion that the initial force comes out at 21 kg stays as it is. The two lines on an undefined CValSnookCiriello collapse to inline constructions. Each property is read on a fresh, default instance either way, so nothing changes. In the node test I am dropping the direct check that tiro.Situazione is acceptable. The very next step asserts the node's ValutazioneComplessiva is acceptable with only that action added, and Snook_SoglieDellIndice covers the thresholds directly.

Ocra_ValoriNonAmmessiRifiutati is a theory keyed on strings that a switch maps to lambdas. That indirection adds nothing. An array of the nine setter actions, looped with Assert.ThrowsAny<ApplicationException>, checks exactly the same nine invalid values. The cost is that the first failure stops the loop and the report no longer names the field. For a rejection test I accept that: the failing lambda is easy to find.

I am removing Niosh_CasiPerSessoEEtaVariabili and Niosh_IndiceComposto. Before deleting them I need to confirm that the sex/age weight constants and the worst-case index, and the composite ISC value, are still asserted somewhere. They probably are, in the remaining multi-task and frammisto tests. If not, those checks should move rather than vanish. In the Vrslc file, the minimum-score checklist case becomes the first part of Vrslc_NecessitaDelloPsicologo. It uses the same CDvrGruppoOmogeneoCheckList, and its out variable is renamed to molestiePresenti. The later asserts in that test use their own lists, such as medio and an empty list, so adding migliore to cl.Questionari first does not disturb them.

What the tests must still pin down: the 31 kg recommended initial force and the 20/31 index for the male pull, the 14 kg carry recommendation, the 25 kg threshold behaviour, lower-grid snapping on ties, the null IRM, and all nine OCRA rejections. For the best-answer SPISAL checklist, they must show it is chosen as worst, rated basso, and needs no psychologist. I will run the whole suite after the edit, since the helper touches every Snook test.